The code that opens the results viewer (a FormDataView built on the used wells, given its graph values and a close callback, then shown) is copied in two places. When one copy is edited, the other can quietly fall out of step. Both entry points should open the viewer the same way, from a single definition, with no change in what users see.

Today two paths open the viewer with nearly identical steps. Both assign m_FormDataView to a new MapEditor.FormDataView built from UsedWells(), a vessel type and the analysis. Both set m_PlateCellGroup.GraphValue, wire m_Delegate so FormClosed calls ChildFormClose, and call Show(this). One path runs after building GraphValues from a cloned m_DrawComponentInfo. The other runs after converting loaded intensity data. I'll move this into one private method that takes the analysis and the prepared graph values, and have both paths call it. Both files declare namespace STATLibrary.Common, so the class is probably partial, but I still need to check that the new method is in scope from the second file.

There is one real difference. The second path passes info.m_VesselType, while the helper reads m_DrawComponentInfo.projectManager.ProjectInfo.m_VesselType. I need to confirm that info is the same ProjectInfo at that point, or the vessel type could change. The refresh(m_FormDataView) call after the first path stays as it is. A test should open the viewer from both paths and check the wells, the vessel type and the graph values. It should also check that closing the form still calls ChildFormClose.